The rounded score percentage on the results screen is built in two separate places: once for the "Your score" label and once for the score passed to certificate generation. If one copy changes, the screen and the certificate could show different values. The score should be formatted in one place so both always match.

In ResultViewModel, the parameterless constructor wires ClickGetCertificateCommand to call Utility.GetCertificateConfig, passing $"{Math.Round(Score)}%" as the score string. The constructor that takes a Test sets YourScoreText with its own $"Your score: {Math.Round(Score)}%". These are two copies of the same formatting. I plan to add a private computed property, ScoreText, that returns the rounded percent, and to use it in both places. It has to be computed on each read, not stored, because the command lambda is created in the parameterless constructor before Score is assigned. A getter reads the final Score when the command runs. It stays private because nothing outside the view model needs it.

Rounding behaviour does not change, since Math.Round keeps its default, and the displayed text should stay exactly the same. A test should check that YourScoreText still reads "Your score: N%" for a known set of answers, including the zero-maxPoints case that gives "0%". Ideally it should also check that the certificate receives the same "N%" string.